The client breaks on bad input. A short, cut-off announcement packet can stop it from finding computers on the network. Cancelling the Connections dialog while an unknown computer name is still typed in still tries to resolve that name. Both cases should be handled quietly.

Today the dialog's Closing handler parses, and probably resolves, whatever sits in computerTextBox, even when the user pressed Cancel. That is why the cancel test first types "127.0.0.1" before clicking cancelButton, which sidesteps the problem. The handler should return early when DialogResult is Cancel, because a cancelled dialog connects to nothing. With that fix, the test can drop the EnterComputer step and click Cancel with the unknown name still in the box. It should then assert that the dialog closed and that Connector.Default is still not active.

For discovery, the announcement listener probably throws or stops on a packet too short to read. I'll send three stray bytes to ClientEndPoint before the real "desk" announcement. The existing wait for both neighbor endpoints then checks that the bad packet was dropped and that the client kept listening. Related hardening goes in alongside this: settings falling back to defaults from a truncated file, and disposing refreshTimer.